The parameter of Victim's setPhysicsActive is named `_bool`, which says nothing about what the value means. Readers have to infer that it switches physics on or off. Give it a descriptive name so the method reads clearly. Behavior must stay exactly the same.

Right now setPhysicsActive takes a `_bool` and an optional detectCollisionsDelay. It prints the value, stores it in physicsActive, and sets rb.isKinematic to the inverse. It cancels any pending delayedCollisionsActivate. If the flag is true and the delay is above zero, it schedules that method with Invoke. Otherwise it sets rb.detectCollisions directly from physicsActive. The name `_bool` only states the type. I'm renaming it to `active`, which matches the method name and the physicsActive field it feeds, so calls like setPhysicsActive(true, delay) read naturally.

This is a pure rename inside a private method. Callers pass the argument by position, so they probably need no edits, though I should search for any named-argument call using `_bool:`. I'll update all three uses: the debug print, the assignment, and the delay condition. That way the log output and the branching, including the zero-delay case, stay identical. There is no behavior to test beyond confirming that the file compiles.